Under Mono, the button panels of the server, PC and RWC file lists (PN_SVRFILE_INFO_PANEL and its siblings) start below the visible area of their split panel. Users cannot reach or click those buttons. The panels should sit inside their parent on startup, and a test should guard this.

The form-setup code anchors TAB_MAIN on all four sides. It then sizes splitContainer6 from the form height and places other controls using sizes it reads from the tab pages. Under Mono the tab pages get their real size only once TAB_MAIN has a handle. Before that point, the values read are probably stale, so the file-info panels get a Top at or past their parent's client height. Forcing the handle early by reading TAB_MAIN.Handle, just after the anchor is set and before those reads, is the smallest fix. Hard-coding the offsets would break when the form is resized or on other runtimes.

In the startup test I want to pin the observable result. For each of PN_SVRFILE_INFO_PANEL, PN_PCFILE_INFO_PANEL and PN_RWCFILE_INFO_PANEL, the panel's Top should be less than its Parent.ClientSize.Height. A panel that starts inside its parent is clickable, and the check doesn't depend on exact pixel values.